The checkout page's code-behind is hard to read because its local variables have names that say nothing. The three lookup tables are called `dt`, `dt2` and `dt3`. Both validators call their value `strCustom`. One array is misspelled `delvieryArr`. The order row and the goods rows are held in `insertitems` and `insertItems`, which differ only by case. The loop variable is `o`, and `jsValue` actually holds a URL.

I want these renamed to describe what they hold, with no change in behaviour. Other pages in the site need the same cleanup.

Right now the page load opens a database connection and reads three tables: delivery options from `Delivery`, payment options from `Payment`, and the ordered products from `ProductList` filtered by the cart's id list. It binds each one to `DeliveryRepeater`, `PaymentRepeater` and `GoodsList`. Two custom validators read `Request.Form["Delivery"]` and `Request.Form["Payment"]` and set `args.IsValid` to false when the value is null or blank after trimming. The submit path splits the delivery value on `|` and inserts a row into `orderTable`. It then walks the session hashtable keyed by `"GoodsList"` plus the language and inserts one `goods` row per product id and quantity. Finally it writes a script that opens the pay page.

Nothing here is broken, but the names make it harder to follow. The numbered names `dt`, `dt2` and `dt3` force me to look back at each query to know what is bound where. The two validators both use `strCustom`, which tells me nothing about whether I am looking at the delivery or the payment choice. The worst case is `insertitems` for the order row next to `insertItems` inside the loop for the goods rows. C# is case-sensitive, so it compiles, but one wrong keystroke would silently insert the wrong column set. `delvieryArr` is a typo. `o` for a `DictionaryEntry` hides that it holds a product id and a quantity. `jsValue` is really the payment page URL that gets wrapped in script.

I'm limiting this to renaming local identifiers. The two validators are nearly identical and could share a helper, and the query-and-bind blocks could be factored too. But merging them would change structure along with names and make review harder. A rename-only pass lets a reviewer confirm each hunk simply maps old to new. The new names are `dtDelivery`, `dtPayment`, `dtGoods`, `deliveryChoice`, `paymentChoice`, `deliveryArr`, `orderItems`, `goodsItems`, `entry` and `payPageUrl`.

The things to watch are collisions and scope. `goodsItems` is declared inside the `foreach` body, so it must not clash with anything in the enclosing method. Likewise `orderItems` and `entry` must not shadow other locals. Method names like `DeliveryRepeaterCustom_ServerValidate` and `PaymentRepeaterCustom_ServerValidate` stay as they are, because the markup probably wires them by name. Form keys, table names, column lists and the format strings must stay byte-for-byte identical, since they are data, not identifiers. The `Application.Lock`/`UnLock` pair around the inserts stays where it is.

The same treatment applies to sibling pages. In the article page, `artlename` becomes `articleClassRow` and `articleList` becomes `articleRow`; it also drops a redundant `(string)` cast on a `ToString()` result. The list page renames `url2` to `appRoot` and changes the `CutTitle` parameter. The notice page renames `re`, `mypage` and `str`. Some further pages likely need a similar pass, and I'll check them as I go.

Verification is mostly that the project builds and behaves exactly as before. A test should confirm that each validator still rejects a null or whitespace-only form value and accepts a non-empty one. A checkout should still insert one `orderTable` row and one `goods` row per hashtable entry, with the right product id and quantity. The pay page URL should still be formatted with the order id in both the URL-rewriter and plain modes.